Upgrading one fighter leaks into every other holder of the same fighter type. `GetFighterInfoWithUpgrades` hands back a shared instance, so a later call for the same type overwrites what an earlier caller holds. Each caller should keep its own upgraded stats.

Today `GetFighterInfoWithUpgrades` takes the static instance from `GetFighterInfo(fighterType)` and calls `ResetExtras()` on it before adding the upgrade values. The reset stops extras from piling up across calls, but it also wipes the extras of whoever already holds that same object. That instance is shared, so a tank upgraded with Armor3 loses its extra armor as soon as any later call for a Tank is made. I plan to return a `MemberwiseClone` of the static instance, reset its extras and apply the upgrades to that copy. Callers then own their result. The static base stays untouched apart from whatever other code does to it, which I still need to check. I keep the `ResetExtras()` call on the copy because a shallow copy carries over any extras that may be set on the static instance. If the extras are held in reference-type fields, a memberwise clone would share them, so I need to confirm they are value fields.

The existing test only checks that a fresh call with no upgrades returns base stats. I'll make it keep the Armor3 result, then check that the later plain call gives (3, 3, 55, 0) for damage, armor, health and lifesteal. It should also check that the earlier result still reports armor 6.